The strategy main form does not build against the current ZenveLor library and shared enumerations. It refers to enum members for symbol type, periodicity and order type, such as Stock, Daily, HeikinAshi, MarketOrder and MarketOnOpenOrder, under names the referenced types probably do not define. Other files in the solution have the same problem. I want the form to compile against the real member names with no change in behaviour. Market orders should still become market-on-open orders, non-market orders should still be detected, and the uploaded strategy XML should still write the same Periodicity text.

The form reads and writes enum values in several places. When it prepares an upload, it initializes goOmniScans with a stock symbol type. One pair of loops walks every step, condition and order in the long and short plans of a trade plan template, and returns True as soon as it finds an order that is neither a market order nor a market-on-open order. Other loops walk the long and short plans and rewrite each market order as a market-on-open order. The XML writer sets the Periodicity attribute to "HeikinAshi" or "Daily" by comparing goGlobals.MainPeriodicity. SaveStrategyAs builds a one-element timeframe array holding Daily. Every one of these refers to the enum members by short names like Stock, MarketOrder, MarketOnOpenOrder, HeikinAshi and Daily.

I think the cause is a naming mismatch. The enums in ZenveLor and in the shared types use prefixed member names: enuSymbolTypeStock, enuPeriodDaily, enuPeriodHeikinAshi, enuMarket and enuMarketOpen. The short names probably do not resolve, so the form cannot compile. Related files show the same pattern. enuSignals.NoSignal becomes enuSignalsNone, order types such as Limit and Stop become enuLimit and enuStopMarket, and field types such as ftBool become enuFieldTypeBoolean. This is a project-wide rename to match the library, not a local quirk.

I could add local aliases, or compare against raw integer values. Both would hide the mismatch, and integers would lose meaning in code that other files share. The enums belong to the referenced library, so the right fix is to use that library's names directly. The one place that needs judgement is the order types. MarketOrder has to map to enuMarket and MarketOnOpenOrder to enuMarketOpen. If I swap them, or pick enuMarketToLimit by mistake, the conversion loops would quietly change which orders get rewritten, and the non-market check would return True for plans that contain only market orders. I also need to check that the "HeikinAshi" and "Daily" strings written to XML stay exactly as they are. Only the enum comparison changes, not the literal text.

The schema lookup that deletes irrelevant tables uses the fully qualified System.Data.OleDb.OleDbSchemaGuid.Tables. Another file is switching its import from System.Data.OleDb to OleDb, so the solution probably relies on a project-level System.Data import and writes the shorter OleDb qualifier. I will use OleDb.OleDbSchemaGuid.Tables here to match. That only resolves if System.Data really is imported at project level, and I still need to check that.

The other files need the same kind of rename. That includes the testing class, which uses symbol type, periodicity, signals and the neural-network pass, and the fulcrum block. In the fulcrum block, entry type entAllDirections maps to enuBoth, and the field types change as well, for example ftList to enuFieldTypeLong and ftCurrency to enuFieldTypeSingle. Whether those field-type mappings keep their meaning still needs a look, but they are outside this form. Anything else in the project that still uses the short names will fail the build, so the compiler is the first check.

Tests should pin down the behaviour around the renamed values. A plan with only market and market-on-open orders should report no non-market orders. A plan with a limit order should return True. After conversion, every market order in both the long and short plans should be market-on-open, and other order types should be left untouched. The XML should write "HeikinAshi" when MainPeriodicity is Heikin-Ashi and "Daily" otherwise. SaveStrategyAs should still save one Daily timeframe with multiplier 1 for each block.